The profile screen has to show the character's job weapon abilities in the status detail window's passive tab. Today a character's data does not hold the ability effects that come from its equipped items. Only parameter totals are computed from equipment. For each item in the main and sub equipment sets, the per-item effects of its job weapon abilities need to be available on the character and refreshed whenever its parameters are recalculated.

Right now CalculateParameterAll only calls parameter.Calculate with the bag and master data. Nothing records which ability effects each equipped item brings. The status detail window, which the profile window now embeds, needs those effects per item for its passive tab. So the character data should carry them, rebuilt at the same point parameters are. I'll keep two lists of lists on the character, one for equipData and one for subEquipData, each holding one list per equipped item. Each of those holds the AbilityEffectData resolved through masterAbilityEffectData.GetById for every JobWeaponAbilityParameter on the item. Computing them once inside CalculateParameterAll avoids having the UI reach into the bag and master data itself, and keeps the lists in step with stats.

Edge cases: the lists must be cleared on every recalculation, or repeated opens would stack duplicates. A null bag just leaves them empty. Empty slots and items with null jobWeaponAbilities are skipped, and an id with no master entry contributes nothing. Note that skipping empty slots means a list's position does not match the EquipsIndex slot. Consumers should treat the result as per equipped item, not per slot. That is probably fine for a passive listing, but the consumer still needs a look.

A test should check that recalculating twice does not duplicate entries. It should also check that an empty slot adds no list, and that effects from several abilities on one item are joined into that item's single list.